Reading a CxF3 file fails for a colour specification that has no device polarization, filter or illumination. Its measurement condition comes out as General, and the reader rejects that. Such samples, including ones our own builder writes without a Device element, should read back like any other sample.

Today IsValidMeasurementCondition returns false when the spec is missing. Otherwise it accepts only UV, Pol and UVFilter, and its comment says General is rejected on purpose. But General is exactly what a spec without device polarization, filter or illumination resolves to. So any such sample fails this check, probably dropping it or failing the read. I could map General to one of the accepted conditions, but that would invent device settings the file never stated. Accepting General as its own valid condition keeps the reading honest. A missing spec must still fail, unlike the geometry check, and I'll update the doc comment to say so.

For a round trip to work, the writer must also stop throwing for conditions that map to no illumination. Its polarization and filter lookups should run only when a Device element is actually written. A test should write a sample whose condition has no device illumination, such as UV. It should check that the sample reads back under its name, with its calibration space, and with condition General, through both the file and string readers.